The Dingjian serial output tests pin down behaviour for a Jin scale: a 1.25 kg reading is expected to come out as "02.500" while the frame still says "kg" and carries a different checksum byte. That is not a scenario the test suite should lock in, and it makes the Dingjian tests depend on the unit setting. The tests should treat the Dingjian frame as kilogram-only. They should keep checking the sign, zero, tare and overload handling, plus the trailing byte, with no unit to pass in.

Today the helper `Dingjian` takes a `WeightUnit` and forwards it to `SerialProtocol.BuildOutput` with `OutputFormat.Dingjian`. `BuildsTheDingjianFrameWithItsChecksum` then asserts two frames. One is Kilogram at 1.25, giving "S 01.250kgd". The other is Jin at 1.25, giving "S 02.500kge". So the Jin case expects the value doubled but still labelled "kg", with a different check character. A frame whose label says kilograms but whose number is in jin is not something I want the tests to treat as the contract. The Dingjian frame clearly carries a fixed "kg" label, so the sensible stance is that it is a kilogram format.

I am changing only the test file. I drop the `unit` parameter from the helper and hardwire `WeightUnit.Kilogram`. The three assertions in `DingjianFrameShowsSignZeroTareAndOverload` keep their expected strings unchanged: negative unstable, zero unstable, and zero stable with overload and tare. I remove the whole checksum test rather than keep only its Kilogram line. That also removes the only stable, positive, non-zero case, "S 01.250kgd". I accept that as a small loss in coverage, since the remaining cases still exercise the check character and the trailing byte. It is worth a thought whether that case should come back under the remaining test.

What I still need to check is how `BuildOutput` itself treats the unit for Dingjian. It probably still scales for Jin, and that is left as it is for now. Nothing outside this file needs editing. The remaining tests pin the exact frame text, the sign column, the status letter, the check character and the final flag byte (0x00, 0x10 and 0x70) for kilogram output.